The input panel tests do not cover the combo box or the date picker. Nothing checks that arrow keys move the combo box selection, update its text and raise SelectedIndexChanged, or that a date picker's Value shows in its text in the set Format. Without such checks, regressions in these everyday editors could go unnoticed.

The existing tests in this class build a C1InputPanel, host items through the Show helper, and drive them with ClickAt and Center over panel.GetItemBounds. I want two more tests in the same style. For InputComboBox I use DropDownStyle DropDownList and three InputOption items. I set SelectedIndex to 0, click the combo, then send Keys.Down straight to XInputElement.OnKeyDown. Then I check that SelectedIndex is 1 and Text is "Green". I count SelectedIndexChanged events and assert at least two, one from the code assignment and one from the key. I use "at least" because I am not sure whether the click itself raises extra events, and I don't want the test to depend on that.

For InputDatePicker I set Format to "yyyy-MM-dd", assign a DateTime, and expect the text "2024-03-05". That pins the formatting and the link from value to text. The test name also mentions taking a typed date, but this test only covers value to text. Parsing typed input still needs its own check.